In the settings window, pressing Ctrl+S with an empty or non-numeric font size, thread sleep or paragraph value breaks the save partway through. The username and password are already assigned before the error, and the config is never written. A bad number should instead cancel the whole save cleanly, tell the user what is wrong, and leave every setting unchanged.

Today the Ctrl+S handler assigns ConfigSystem._USER and _PASS first. Then it calls int.Parse on txbFontSize, txbThreadSleep and txbParagraphBottom in turn. When any of those fails, int.Parse throws and the handler stops before SaveConfig. By then the two text settings, and any numbers that parsed earlier, are already changed in memory. The user also gets an exception instead of a clear message. The cause is the mix of parsing with assignment, done in order with nothing to catch the failure.

I will parse all three numbers with int.TryParse at the very top, before any ConfigSystem field is touched. If any fails, I show a message through Message.fMessageOk and return, so nothing is half-applied. Then I assign the parsed values. A try/catch around the old code would still leave the earlier assignments in place, so validating up front fits better. Empty text, spaces and values too large for int all make TryParse fail, and I handle them the same way. The check does not reject negative numbers, and it does not change how the connection strings and model selection are saved. A test should enter bad text in each of the three boxes in turn and assert that _USER, _PASS and the numeric settings keep their prior values and that SaveConfig does not run. With valid input, it should assert that the settings are saved and applied.